Queues that have neither an annex nor an alias in configuration need a dependable display form: their number at their location, such as "7001@SW1". This applies to both ACD queues and virtual queues. A cloned virtual queue must also stay a virtual queue and keep that same display. Otherwise agents may see an empty or wrong queue label, or a copied virtual queue may quietly start acting like an ACD queue. I want a test that fixes this behaviour so it cannot regress.

The display-format tests already cover voice captions through the container that Fixtures.CreateContainer builds. Queue objects are not covered yet. I want a test that resolves IFormattedCfgACDQueue and IFormattedCfgVirtualQueue under their registered names, "DisplayFormat.FormattedCfgACDQueue" and "DisplayFormat.FormattedCfgVirtualQueue". The formatted queue probably asks the configuration for an annex or alias, so the container needs an IConfigurationService first. A bare Moq mock suits this: its lookups probably return nothing, which is exactly the case of a queue with neither annex nor alias. Building real configuration objects is more work and would not test that empty case. That mock needs the SDK Configurations namespace imported.

I set Id, Number and Location on each queue, then assert that both render as "Number@Location". The clone part matters most to me. Clone() returns a general type, so I use Assert.IsAssignableFrom to require an IFormattedCfgVirtualQueue. A clone that comes back as a plain ACD queue, or as some other type, then fails right there. I set Id on the clone again before checking its text. My guess is that setting Id is what triggers the format lookup, or that Clone may not carry it over, so setting it keeps the test about the formatted output and not about that detail. The test then expects the clone to still show "8001@SW1". Together these checks cover the empty-annex/alias fallback for both queue kinds and keep the clone's type and display stable.